Several dialog summary comments use an internal shorthand, "Rule 1", and phrases like "neither first-commit candidate" or "the first-commit MR33_DI is this dialog". A reader of the SRS10A DI function setting summary cannot tell what these mean. The comments should name the compared dialogs directly and keep their meaning.

The summary for the SRS10A DI function setting says "Rule 1: neither first-commit candidate is this dialog". The reader gets no definition of "Rule 1" and no list of the "candidates". The sentences that follow already name MR33_DI and FP93_DIDO and say why each one does not fit. MR33_DI keeps one MR33 DI with the unit in the high byte of 1408 and takes no dido_info. FP93_DIDO fills FP93's lists and locks on bit 0 of 260. So I can state the conclusion plainly: neither MR33_DI nor FP93_DIDO is this dialog. The reasons stay as they are.

The same shorthand shows up in the MR13 DI, MR13 program, MR13 controller, SRS10A analog output and MRH57 output summaries, so I clean those up together. For the MR13 ones, the "is this dialog" claim becomes "shares its layout with", which matches the shared register map the comments already describe. These are comment-only edits with no behaviour to test. It is worth a search to make sure no "Rule 1" remains in other summaries.